The wheel puzzle's result tracking has no test. Scripts reach it only through the Moebius method launchers: they ask how many images are still available, fetch an image by position, check whether a chosen image is correct, check whether the puzzle is complete, and ask which clip to play for an image that is already found. Nothing guards the rule that each correct image leaves the available list when it is chosen and that the puzzle counts as complete only once all six are found. A regression here would break the puzzle silently, so this behaviour should be pinned down by a test.

Level scripts drive PosMoeWheelPuzzle only through the string-keyed launchers PosScriptMeta_MoebiusMethodLauncherOutputInt, OutputString and OutputBoolean, using method names such as QatarWheelPuzzleCheckImageCorrect and QatarWheelPuzzleCheckComplete. So the test should go through those launchers as the scripts do, not call the component directly. I create a bare GameObject carrying the component and set ImagesCorrect to the six names Pa1–Pa3 and Pb1–Pb3. I fill ImagesAvailable by splitting the component's own saveOutput on spaces, which uses the real starting list and avoids a hand-copied one that could drift out of date.

The facts to pin down are these. The available list starts at 19 entries, and position "14" returns Pa1. Checking "7" is not correct. The complete check stays false before each of the six correct names is checked, and each of those checks returns true. After the sixth check, complete turns true and the available list has shrunk to 13, meaning exactly one entry removed per correct image. The test passes a position in some calls and an image name in others, so I still need to look at how each method reads its argument and confirm both forms are meant to work. Then for the found-image clip call with "FadeIn": a found image like Pb2 should get "WheelSelectedImage_FadeIn", and an entry that was not found should get "WheelSelectedImage_Off".

The calls rely on the launchers finding the live wheel component, probably through a static or scene lookup, so creating the GameObject should be enough setup. No game start is needed, which keeps this a unit-level test within the existing GameTest class. I add a using for System.Collections.Generic so the lists can be built.